Comparing parameters with current device values finishes the compare twice once the upload ends. The first time comes before the refreshed running values are taken, so the list is rebuilt on stale values and then rebuilt again. The compare should complete exactly once, using the refreshed values.

When either object reads current values, this view model publishes a ProgressWindowShow transfer event. It passes itself, the module GUID and the compared addresses, then blocks on progress.ShowDialog(). When the dialog returns, it calls UIUtility.TakeRunningValues on _listViewModel.EtherCatParams and then CompareCompleted. The progress window view model, however, also calls CompareCompleted on the passed view model in its continuation, just before closing the window. So the compare completes once early, before the running values are taken again, and once more here. The ParameterList progress window does the same through DeviceUpload.

I keep the completion here, after the dialog returns, because only this point sees the refreshed table. I remove the calls in both progress windows, so after the upload, closing the window is their only job. Closing the window early still ends the dialog, and the compare then completes once. The comments here, in ParameterList and on both progress windows need rewording to match. A test should check that CompareCompleted runs once per upload and only after TakeRunningValues.